The tests that confirm the engine and scraper types refuse to work without a licence key are scattered. Several test classes each hold their own one-line facts, and one has its own helper for the assertion. I want a single test that covers every checked entry point in one place, so the refusal coverage is easy to read and extend.

Right now the licence test class has two facts, one for `SafeQueue<int>` and one for `BadUrlInfo`. The task engine tests carry a private `AssertRefused` helper and four more facts: `AddProcessor` on a fresh dispatcher, `new Task`, `MTLog.Message` and `new TypeCollection`. All of them expect a `TypeInitializationException` whose inner exception is a `LicenseException`. I will collect these into one `CheckedTypesRefuseWithoutKey` test that builds an array of `Action`s and runs that one assertion on each. Once they are in one place, the task engine file no longer needs the helper or the `System.ComponentModel` import.

The dispatcher case needs a dispatcher that has already been initialised. I will make `TaskEngineTests.NewDispatcher` internal and reuse it rather than copy it. The test should still check that `dispatcher.TaskProcessors` stays empty after the refused call. `StateEntity.SupportedTypes` does not fit the shared shape, because its `LicenseException` sits one level deeper. The trade-off of the loop is that a failure no longer names its case through the fact name, only through the stack. For six entries that seems acceptable.